The Asset Category Owner screen, reached from the ribbon, has no UI test coverage. I want an end-to-end test that checks the whole flow. Saving with nothing selected must be rejected. A valid category/employee/department mapping must save and show up in the grid as active. A repeat of the same mapping must be refused as a duplicate. Deactivating an existing mapping must persist. Without this, regressions in owner assignment can go unnoticed.

The test class already drives WinForms screens through helpers. FromRibbon opens a form from a ribbon item. Click wraps an action so the resulting message box can be captured, and Message reads that box's text. Get finds a control by name, and Press pushes a button. Listed, Row and GridClick read and select grid rows, and OnUi runs code on the UI thread. Scalar and InnerQuery.VoidQuery hit the database directly. The previous test in the file uses the same pattern for the "Date Range already exists!" case. AssetCategoryOwner has no such test. I'll add one fact in the same style rather than build any new harness.

I seed a unique category with Code("OW") so reruns don't collide, inserted straight into AssetCategories. First I save with nothing selected and expect "Asset category/owner not selected." Then a reusable mapping action sets drpAssetCategoryDesc, drpEmpName to ADMIN and drpDepartment to MAIN, then saves. The mapping should report the insert, list the category under AssetCategoryCode, and show Active as "Yes" in the grid. Running the same action again should give "Asset category owner mapping already exists!" That covers the duplicate edge case. Finally I select the grid row, set drpStatus to "No" and save. I expect "Record Updated" and then check AssetCategoryOwners directly, where Active should read "0". The database check confirms the deactivation is stored, not just shown. ADMIN and MAIN probably exist as seed data, but that needs a check.